Loading the configuration XML fails when it contains a repeated key. This happens when the same watch tag EPC id appears twice, when two handheld transactions share a menu text, or when an entity subtype id is listed more than once. Today the whole load throws on the duplicate, so the app is left without its settings. The loader should tolerate these repeats and keep loading instead of aborting. A single bad or redundant entry should not take the rest of the configuration down with it.

The parser walks the XML nodes and adds entries straight into keyed collections on AppManager.Instance.DataProvider. Watch tags go into WatchTagsList keyed by tagEpcId. Handheld transactions go into HandheldTransactionList keyed by ht.MenuText. Entity subtypes go into IndexedEntitySubtypes keyed by EntitySubtypeId. These look like dictionaries, so probably Dictionary.Add is in use, and it throws on a duplicate key. That exception aborts parsing partway through. The same throw would also hit if the loader runs twice against collections that were not cleared, which still needs a look.

My fix is to check ContainsKey before each Add and skip the entry when the key is already present. That keeps the first occurrence. I considered the indexer assignment, which would let the last occurrence win silently. I prefer first-wins because it matches what the original Add would have stored before failing, and it leaves existing entries untouched. Wrapping the Add in try/catch would also work, but it hides other errors and costs more.

One edge case stays open. EntitySubtypes is a plain list, and it still gets the duplicate appended, while the indexed map keeps only the first one. So the list and the index can disagree in count. I'll leave the list as is for now, because changing what the list holds is a separate decision. A null key, such as a missing tagEpcId attribute, would still throw inside ContainsKey, depending on what getAttributeValue returns; that also needs a look.

Tests should load XML with a duplicate in each of the three sections. They should assert that no exception is thrown and that the first entry's values are the ones kept.